The evoker fang component is hard to maintain. Its comments cite internal design-document section codes, such as numbered G5 items and E-01, that mean nothing to anyone reading the code without that document. Its timing and hit values (rise, hold and retract durations, the hit-volume height offset and the per-target re-hit cooldown) are bare numbers scattered through the code. A few local names are cryptic. I want the file to read on its own, with each tunable value named and kept in one place, and the fangs' behaviour in game must not change at all.

EvokerFang drives one fang's whole life. It writes the buried pose, rises over 0.25s, samples damage during a 0.4s hold and retracts over 0.3s, then destroys itself. The damage sample is an OverlapBox centred 0.5m above the fixed root. A static _lastHitAt table skips any target that was hit within 0.2s, and both the player path and the enemy path use it. Each of these numbers is a literal at its point of use. The hold window writes 0.4f twice, once in the loop condition and once in the guard before SampleAndDamage. The cooldown appears twice, once in TryDamagePlayer's check and once in TryDamageEnemy's. If someone tunes the hold and updates only one of the pair, sampling falls out of step with the loop without any visible error. That is the real maintenance risk here, beyond readability.

I'll move these five values into named constants on a shared evoker tuning holder: EvokerTuning.FangRiseSeconds, FangHoldSeconds, FangRetractSeconds, FangHitVolumeYOffset and FangHitCooldownSeconds. I could declare private consts inside EvokerFang, the way EvokerBehaviour does for its own parameters. But these values set the hit window, and other evoker code or diagnostics may well want to report or reason about them. A single tuning location keeps that from drifting. Each constant has to keep its current literal value exactly: 0.25, 0.4, 0.3, 0.5 and 0.2. The existing comment states that the durations total about 0.95s and that damage lands only during the hold, and both statements stay true only if the values stay the same.

The comment cleanup is mostly deletion. Parenthetical references such as "G5 第 4 条" and "E-01" go away, and the sentences around them stay. Where a reference carried meaning, I keep that meaning in words. For example, the note that fang audio lives on the fang itself and does not depend on the caster being alive stays as a quoted rationale, without its section number. I'll also rename the locals in the target-mask getter. `a` becomes `mask` and `enemy` becomes `enemyMask`. The logic stays as it is: take the players-and-phys-objects mask, fall back to the Player layer if that mask is empty, then OR in the Enemy layer if that layer exists.

Sibling evoker files get the same kind of pass: design codes stripped from summaries, a vague counter renamed to spawnedCount, the HarmonyLib prefix on AccessTools shortened, and hard-coded protocol ordinals in a config preview replaced with enum casts. This file only has to be consistent with that.

For edge cases, the hold loop still samples once at once and then each frame while elapsed stays under the hold length. Using the same constant in both comparisons keeps the final-frame guard exact. The cooldown check remains a strict less-than, so a hit exactly at the boundary is still allowed. The sample centre is still anchored to transform.position and not to VisualRoot, so the hit area stays put while the model rises.

A test should pin the constant values to the current literals and check that a fang's total lifetime after its delay is still rise plus hold plus retract. It should also check that two overlapping fangs hitting one target inside the cooldown deal damage only once, for both a player and an enemy. A quick in-game pass should confirm that the timing and damage feel are unchanged.